The parameter-serialisation method for arm/disarm builds its byte array into a local variable and then returns that variable on a separate line. This adds noise without purpose. Simplify it to return the array directly, keeping the encoded bytes exactly the same.

Right now the method builds a List<byte> holding PART_NUM_TAG, 0x01, the PartNumber cast to byte, USER_NUM_TAG, 0x01, TYPE_VALUE, ARM_DISARM_TAG, 0x01 and the ArmDisarm cast to byte. It calls ToArray, stores the result in `param`, and returns `param` after a blank line. The temporary adds nothing, since nothing inspects or changes it before the return. I want to return the expression directly. I could also drop the List and use a plain array initializer, but that widens a purely cosmetic tidy-up, so I keep the List form.

The behaviour must not change. The byte order, the user-number field fixed at TYPE_VALUE, and the one-byte truncation the comment describes (values above 255 wrap) all stay as they are. I leave that wrapping alone because it is out of scope here. No other code needs to change. If there is a test, it should pin down the exact nine-byte output for a few inputs, including a PartNumber above 255 so the wrap is visible.